The AppDeals pages no longer build or run cleanly after the module was packaged as its own assembly. Theme dictionaries and card and icon images still point at the old assembly in their pack URIs, so styles and pictures fail to load. Some callers use shorter argument lists than the store page methods accept. The BRIVERIA1000 driver check crashes when the version string has fewer than three parts. Japanese pages get an invalid language tag. The pages should compile, load their resources from the current assembly, tolerate short version strings and use the proper Japanese culture.

Right now the store page swaps its light and dark ZalreRio theme dictionaries through MkThemeSelector.SetCurrentThemeDictionary. It uses pack URIs that name the RalviNex component. The page template, the card controls and the download dialog build their image URIs the same way. These resources now ship inside BriveriaAPPDeals, so every one of those URIs should name that assembly. If they don't, the theme swap lands in the catch blocks and the images come up empty. I'll change the assembly segment in the store page's two theme URIs. The sibling page template, the HDCardPlan card controls and the success icon in the download dialog need the same edit. MkThemeSelector probably now resolves from the Promotion.Themes namespace, so I'll import Promotion and Promotion.Themes here and Promotion.Themes in the other page template. I need to check that nothing else in the project still names RalviNex.

Some callers invoke GetBitmapImage with only a Uri, and others pass 0, 0 explicitly. The doc comment already says a width or height of 0 leaves that dimension undecimated, so 0 is the natural default for both. Making them optional keeps the three-argument callers working and adds no new overload. An overload would just duplicate the cache lookup over listBitmapImage. For the same reason, loadingText on EventAppLoadingPageShowForChild gets an empty-string default, since it forwards straight to AppDealsPlugin. The meaning for existing callers doesn't change.

CheckAppDealsAvaliable splits GetASCIVersion() on dots and indexes OSVersion[1] and OSVersion[2] without any bound check. When the driver key is missing, the string has fewer than three parts, the indexing throws, and the caller gets an exception instead of a Boolean. I'll require OSVersion.Length > 2 before comparing. A version too short to judge is then not gated, which fits the idea that only known-old drivers are rejected. The comparison itself stays exactly as it is: the second part must equal 0 and the third must be below 35. The doc comment needs rewording so it states that short versions pass instead of claiming three parts are required.

The language setup maps region code "ja" to XmlLanguage "jp-JP". "jp" is not the ISO code for Japanese; the correct tag is "ja-JP". I'll fix it here, and the NoLogin page has the identical mapping that needs the same fix. Other region branches look fine, but I'll reread them while I'm there.

Tests should pin down several things. CheckAppDealsAvaliable on BRIVERIA1000 should return false for "1.0.34" and true for "1.0.35" and "1.1.0". For a one- or two-part string it should return true and not throw. GetBitmapImage called with just a Uri should decode at full size and return the cached instance on a second call. A Japanese region should yield a page Language of ja-JP. A smoke run of the light and dark themes should show the dictionaries and card backgrounds loading without reaching the catch paths.